Form field flag bits are written and tested as bare numbers across the code base, each with a comment giving the meaning. The combo box bit is even labelled "Edit", which is a different flag. I want named values instead, so the written /Ff values are clear and easy to check, with no change in behaviour.

In FieldWriter, the /Ff value is built from f.Flags plus bits chosen by kind. Radio buttons get (1 << 14) | (1 << 15), labelled NoToggleToOff | Radio. Push buttons get 1 << 16. Combo boxes get 1 << 17, but the comment calls it "Edit". The editable-combo bit is a different one: FormField checks it as 262144, which is 1 << 18. So 1 << 17 is really the Combo flag. The value is right and only the label is wrong, which is exactly the confusion bare numbers invite. FormField, ExcelFormResult and the Pdfium wrappers have bare-number literals too, so I am moving all of them onto named constants.

Here I use Combo for the combo box bit, not Edit. Using Edit would silently make every new combo box editable. The writer must emit the same bits as now. A test should create one field of each kind and check the exact /Ff value. Radio must carry both NoToggleToOff and Radio, combo boxes must have Combo without Edit, and caller-supplied flags such as read-only must survive.